The receipt voucher form does not work against its own data. A new voucher's number is suggested from a table other than the one receipts are saved to, so the number can be wrong or collide. Opening an existing receipt reads from invoices, so the wrong record (or none) appears and the cash/bank choice and cheque details are never filled in. Delete removes a receipt by the party's ID, not the voucher's, so it can remove the wrong receipt or none. Numbering, viewing and deleting should all act on the receipt the user is working with.

Right now the form behaves like a copy of the invoice screen that was never fully moved over to receipts. When it is prepared for a new entry, txtVoucherNo is prefilled from comman_cls_obj.get_MaxID against "ReceiptVoucher". The delete handler, though, targets ReceiptMaster, so that is the table receipts actually live in. The number should come from the same table, or the suggested number has nothing to do with the receipts already stored.

The delete handler builds "Delete from ReceiptMaster Where SNo = " using Val(txtCompID.Text). txtCompID holds the party's ID, not the receipt's. It would either delete nothing or delete some unrelated receipt whose SNo happens to equal the party's ID. EditVoucher already puts the receipt's SNo into txtVoucherID, so that is the key the delete has to use.

EditVoucher is the worst part. Its query selects from InvoiceMaster and pulls invoice columns like SubTotal, TaxPerc, TaxAmt and GrandTotal. A receipt ID looked up there finds an invoice or nothing. I will point the query at ReceiptMaster and select VoucherNo, VoucherDate, Type, CashAmount, ChequeNo, ChequeDate and ChequeAmount. The joins to CompanyMaster, CompanyGroupMaster and Users stay as they are, on the assumption that ReceiptMaster has CompID, EnterByUserID and LastModifiedByUserID like the invoice table. I need to check that against the schema. I could rename every field read in the method to the receipt column names. But EditVoucher already reads InvoiceID, InvoiceNo and InvoiceDate, so aliasing SNO, VoucherNo and VoucherDate to those names leaves those reads working and keeps the change small. Type needs an alias too, VoucherType, because CompanyMaster's Type is also selected as Type and would clash.

With the right columns loaded, the form can finally show what the receipt holds. optBank is checked when the type reads back as "B", and optCash gets the opposite, so exactly one is always set. txtCashAmount, txtChequeNo, dtpChequeDate and txtChequeAmount get filled through chk_Null_Value, with the same "N", "S" and "D" modes used elsewhere. For a cash receipt, ChequeDate is probably null, so what chk_Null_Value returns for a null date in "D" mode matters: dtpChequeDate must accept it without throwing. I need to look at that helper. A Type value that is null or anything but "B" falls to cash, which seems the sensible default.

There is more to look at around this. The query's WHERE clause and any later lines in EditVoucher may still use invoice-only fields such as SubTotal or GrandTotal, which no longer come back. Those reads must go or they will throw. The save path should be checked to make sure it writes to ReceiptMaster, and that it stores Type as "B" for bank, so load and save agree. Any other get_MaxID calls or reset code that still says "ReceiptVoucher" should be changed the same way. It is also worth checking whether txtCompID is still needed on the form after the delete stops using it.

Tests should cover these cases. A new voucher gets a number from the max in ReceiptMaster. Opening a saved bank receipt shows the bank option with the cheque number, date and amount. Opening a cash receipt shows cash and the cash amount, and does not fail on a missing cheque date. Deleting a loaded receipt removes exactly that ReceiptMaster row and leaves alone a receipt whose SNo equals the party's ID.